When an AND objective group is reset, it still remembers which of its objectives were already met. After a reset, the group can complete without every objective being met again. A reset should clear that progress, so that each objective must be met again before the group counts as done.

The AND group tracks which objectives have been met in m_completed. It reports completion once every entry is true. Its Reset probably comes straight from the base class, which does not know about m_completed. So entries set before a reset survive it. In the existing test, TEST_OBJECTIVE followed by TIME_FINISHED completes "and". With a reset between them, it would still complete, and that is the bug.

I plan to override Reset in the AND group. It calls base.Reset() first so the shared reset behaviour is kept, then sets every m_completed entry back to false. I will clear the values in place rather than rebuild the list, so its length still matches the objectives. Save probably persists m_completed, and that still needs a look.

The test should meet one objective, reset, and meet the other. It should assert the group is still not done, and only after the first objective is met again should it assert done.